Two end-of-game and hint problems need fixing. When several hints time out together and another hint arrives, a hint that is already closing can be closed again and handed back to the pool twice, so later hints share one on-screen item and some go missing. Separately, one game over can show more than one ad, or run the continue callback even though an ad was shown. Each hint should get its own item, and each game should show at most one ad and run its callback exactly once.

In HintItem.EndAnimation I clear isUsed so FixedUpdate does not start the close tween again, but nothing stops a second call from outside. Showing a new hint while older ones are mid-close probably reaches EndAnimation again for those items. Each extra call runs the callback again, which likely returns the same item to the pool twice, and two later hints then share it. I'll put the guard in EndAnimation itself: if isUsed is already false, return at once. That covers every caller, so I don't have to hunt down each path in HintManager. A closing hint keeps its single tween and is handed back once. The hint test shows five hints, waits 3.1 seconds so they start closing, shows a sixth, waits 4, then shows six more and checks that all six texts m1 to m6 appear.

In AdController.GameOver, showAD takes the result of SetGameType, and then each switch case assigns CheckCounter over it, so the first result can be lost. I'll make each case `showAD || CheckCounter(...)`. I could OR the results after calling CheckCounter every time, but that would still advance a mode counter, and maybe show a second ad, in a game that already showed one. The short-circuit leaves the counters untouched. The ad test adds three games (Stage win, Multi win, Single loss) and expects 0, 0, 1, with done equal to the game count.